The accounting-export flag and tax key columns are named with "Torderel", for example bTorderelAusgelagert and TorderelSteuerschluessel. That name matches neither the database columns we now use nor the export target, which is DATEV. The schema definitions and the code that reads and writes these values should use the Datev naming instead, so that queries hit the right columns and the code says what it means.

In the cash-book table schema class, two readonly TableColumn fields are declared and built in the constructor with the names bTorderelAusgelagert and TorderelSteuerschluessel. Each field name is the same as the column text passed to the TableColumn constructor. The database side is moving to bDatevAusgelagert and DatevSteuerschluessel. So I rename each field together with its column string, and keep the field and the database name identical as the rest of the schema does. I could keep the old field names and change only the strings, but that would break the convention that the field name equals the column name and leave misleading identifiers behind.

Anything that refers to these columns or fields by name has to move in the same step. That includes the Kassenbuch entity's parameters, its reader calls and its DATEV properties, the Beleg table schema, BelegBase, the Buchung data parameters (bDatevAktiv) and the CSV export's DatevNr. A test should round-trip a Kassenbuch entry and a Beleg and check that both values persist. It should also confirm that no Torderel column string remains in the code, since any leftover would probably fail at runtime rather than at compile time.